Building a MagiCAD product family from a product's XML and QPD data stops at the step that adds the product's type. The family document gets created, but the product geometry, connectors and per-type sizes never reach it, so nothing usable can be loaded into the project. This static family builder needs to be able to add a type. The product's geometry should sit in its own generic model family nested in the product family. Each type should be able to pick its geometry. The first type should also get the connectors and their size parameters. Sizes and connector positions should be set for every type.

The caller in the plugin family creator runs a fixed sequence. It creates the family document if it is the first type, then calls addType and add2DSymbol, then loads the family to the project and attaches the product data. This static builder has the fields that sequence relies on: the application, the template folder, the product family with its gmModel and rfaConnectors, and the converter that turns a GM model into RFA geometry (m_gmModelToRfa, disposed above). What it lacks is an addType that ties them together. Without it, the first real step of building a type does nothing useful for this builder.

My plan is to keep the geometry out of the product family itself. I open a new generic model document from the template that TemplateXMLDB returns for OST_GenericModel (the 100, 1 lookup). I draw the GM model into it inside its own transaction and load it into the product family with loadFamily. An instance of that nested family's symbol is placed at the origin. Its type parameter is bound to a family type parameter, magiFamilyGeom, created once in PG_GEOMETRY with the nested family's category. Each later type then only has to set that parameter to its own nested symbol, which setFamilyParameters is expected to handle. The instance and its association stay the same across types. Drawing the geometry straight into the product family would tie it to a single type, and multi-type families would need one solid set per type with visibility switching, which is fragile. The doc comment says the nested family is named "MagiCAD_" plus the type. That naming probably happens in setFamilyParameters or loadFamily and needs a check there.

The work splits into three transactions on purpose. Connector creation, either createConnectors or each CRevFamilyConnector's create() depending on connectorsOnDemandAdd, runs outside my transactions. I assume those routines open their own, so they sit between t2 and t3. Everything first-type-only is gated on m_isFirstType: activating the symbol, placing the instance, adding connector parameters, creating connectors, adding formulas to the connector parameters and linking the connectors. After the connectors exist, I record connectorsHasPositionParams by checking for a concLocR or concLocR1 family parameter. Later types reuse that flag, which is why it is stored on the product family's options rather than recomputed.

For edge cases, any failure returns false: a missing template, NewFamilyDocument throwing (written to the journal), createGeometry failing, or loadFamily returning null. A return from inside a using block disposes the transaction, which should roll it back. getProductConnectorInfo runs for every type, because connector sizes vary per type even though the connectors themselves are made once. setRfaParameters, setConnectorParameters (only when position parameters exist), fixConnectorOrientation (only when connectorsRotationCheck is set) and runPostHandlings also run for every type.

Other parts have to line up with this. The pump product family needs to compute whether its connectors are inline, which its connector handling presumably reads. The file-name and Revit-name sanitizers are needed for the nested family names. The stale using of Welvidor.RevitQpd goes away. The creator's createFamily is the caller that drives all of this.

A test should build a product with two types and check several things. The product family should contain exactly one nested geometry instance, and its type should be driven by magiFamilyGeom. Connectors should be created only once. Each type should end up with its own nested symbol and its own connector sizes and locations. A missing template should make addType return false without leaving an open transaction.